When an admin stops the GARTELIX server, the tool always reports that it has been stopped, even when the stop script fails. The server may then still be running while the admin believes it is down. A failed stop should be reported as a failure and point to the logs.

Today the stop action calls App.RunServerScript("stop", 90000) through Run. The completion delegate receives the return code rc, but it ignores it and always calls Done("ok", "The GARTELIX server has been stopped", ...). If the script fails or exits non-zero, the admin still sees a success screen saying students cannot use the portal. The fix is to branch on rc. When rc is not 0, call Done("bad", "The GARTELIX server could not be stopped", ...), say the server may still be running, and point to the logs folder. Otherwise keep the current success message. The Close button is added in both cases. The restart and repair paths probably need the same look, but I'm keeping this change to stop.

A test should first keep the existing assertion that a normal stop reports "has been stopped". It should then force the script to fail. Narrowing PATH to /usr/bin:/bin probably stops the script from finding what it needs, so it exits non-zero. The test then asserts the "could not be stopped" heading and restores PATH in a finally block, so later assertions are not affected.